The service proxy error codes are too coarse and worded from the host's side. Callers cannot tell a connection failure from a generic communication exception, or see authentication and IP-allowlist refusals. The codes should describe WCF-style failures precisely, so callers can react and report correctly.

Today ServiceProxyErrorCode has HostUnreachable, HostUnavailable, MethodNotAllowed, InternalHostError and ChannelError. These names assume an HTTP-like host model, and they lump distinct failures together. ServiceProxySecurityErrorCode starts with Unknown at 0, which reads as a failure even when no security error happened. I want the names to follow what the proxy actually sees: an endpoint not found, an operation not found, a fault raised on the server, a faulted channel. I keep the existing numeric values for slots 0–7 and give them clearer names. New failure kinds go on as 8 and 9 in the main enum and as 4–6 in the security enum, so any stored or serialized byte values keep their position.

Renaming breaks every reference by name. I still need to find and update all mappings from exceptions to codes. I also need to check that slot 1 now meaning NetworkProblems, not HostUnreachable, fits how existing callers read it. Tests should pin each exception type to its code and check that no security problem gives NoError.